On Mono, when a user adds a second Verlauf entry for a patient, the rich-text description box (UcRTFTextBoxBeschreibung) does not clear. It still shows the text of the previous entry, and whatever the user types next is saved to the new record on top of that old text. So one patient's progress notes leak into the next entry. The new record should start with an empty description and store only what was typed for it, the way it already does under .NET.

The binding setup in MonoBindings only turns on FormattingEnabled. Prepare sets it directly, and Formatted does the same. With formatting on, .NET's binding shows a null String value as String.Empty. Mono passes Nothing through instead. A new tblVerlauf row has a null vlfBeschreibung, so the rich text box's rtf setter gets Nothing. That setter refuses Nothing, so the control keeps the previous entry's content. The user then appends to it, and on save the binding writes the mixed text back into the new row. The comment on the new helper records this as the cause.

I could patch the RTF user control so its setter accepts Nothing. But the gap is in binding formatting generally, and other String-bound controls probably depend on the same .NET behaviour. So I'll handle it once, in Formatted, with a Format handler: when the value is Nothing and the desired type is String, it hands over String.Empty. Prepare should call Formatted rather than setting the flag itself, so that every prepared binding gets the handler. Prepare may run for a binding that was already passed through Formatted, so I remove the handler before adding it to keep it from attaching twice. The handler must leave non-String targets and non-null values alone. The existing DataSourceNullValue handling for SelectedItem and Nullable fields is a separate write-back path and stays as it is.

The Verlauf test in PatientenseitenTests now adds two entries in a loop. Each one types its text into the description box and leaves the control, then saves with the on-call dialog answered No. The test reads back the patient's rows ordered by vlfid. It keeps the first row's Kommentar and lst checks, and asserts that the second description contains "Telefonat" but not "Schmerzen", which only holds if the box really started empty.